The title scene and the sexy title scene each build their own copy of the same menu: the main button column with labels, the stage select page with its back button and stage number toggles, the settings page with music and sound-effect volumes, the menu icon and the RTA checkbox. The two copies are already drifting apart in style, and any fix or new element has to be made twice. I want one shared way to build this menu, used by both scenes. Each scene should still pick its own main buttons, and the resulting scenes and controller wiring should be unchanged.

Right now this title builder lays out everything inline. It creates the three containers MenuItems, StageSelectItems and SettingItems under the canvas. It builds a main column at 520 with StartButton, StageSelectButton, SettingsButton and QuitButton, labelled through a parallel array of keys. It adds the stage select rows and a ToggleGroup with two stage toggles, the first switched on. It adds the settings rows with labels and two VolumeControl objects with value text, then the RTA toggle. The menu icon is created inline while the anonymous object passed to Wire on TitleController is being built. SexyTitle repeats nearly all of this. It adds a GalleryButton and fills the stage toggles with a for loop instead of a Select, but the result is the same.

I'll pull this into one static builder that takes the canvas and the main button names. It returns a small holder with the containers, the icon, the button and toggle lists, the volumes and the RTA toggle, so each scene just maps those fields onto its controller. I'll derive the label key from the button name by stripping "Button" and prefixing "Title.". That drops the parallel labels array, which is the obvious place for the two scenes to drift. It holds for every name used: Start, StageSelect, Settings, Quit and Gallery all match the keys used today. Replace removes every occurrence of "Button", so a future name containing that word twice would produce a surprising key. I'll note the convention in the doc comment. Passing explicit label keys instead would keep the duplication the change is meant to remove.

One behavioural detail needs care. In this scene the RTA checkbox is created before the Wire call and MenuIcon is created during it, so RtaCheckbox currently comes before MenuIcon among the canvas children. The shared builder creates the icon first and then the RTA toggle. Both still come before Version and Laps, which are created inside Wire afterwards. The sibling order of those two swaps, which affects UI draw order. They sit at different positions, so this is probably harmless, but it is worth a glance in the editor. The canvas scale of 0.5 is still set before the builder runs, so the layout is unaffected.

Beyond this file, SexyTitle has to switch to the same builder, passing its five button names including GalleryButton. Its Wire call then reads from the returned holder the same way. The RTA click registration on Host.Clicks should point at the holder's toggle. Other title-like scenes that copy this pattern probably deserve the same treatment, but that still needs a look.

A test or inspection should pin down several things for both scenes. The built hierarchy keeps the same object names under MenuItems, StageSelectItems and SettingItems. Each main button's label carries the expected "Title.*" key, including Title.Gallery in the sexy title. Only Stage1 is on initially. Both VolumeControls have their ValueText assigned. TitleController receives non-null lists and objects for every field it got before, and clicking the RTA checkbox still reaches RtaToggleChanged.